The press/hold command handler checks whether the first named object sits on a RectTransform twice, once to look for a blocking overlay and again to choose UI or world pressing. This reads awkwardly. It should read as one UI path and one world path, with behaviour unchanged.

Today the handler sets overlay to Overlay(objects[0].transform) only when that transform is a RectTransform, and to null otherwise. If overlay is non-null, it returns "<overlay name> blocks raycasts over <word>". It then tests for RectTransform a second time to choose between PressUI(objects[0], seconds) and PressWorld(objects, seconds). The null placeholder exists only to carry the first test forward into the second. That hides the fact that overlay checking applies to UI objects alone.

I'll put the overlay lookup, the early return and PressUI together in one RectTransform branch, and leave PressWorld in the else. This is a pure restructuring: world objects still skip the overlay check, and seconds is still parsed from words[2] only for "hold". The missing-object guard above it doesn't change. Tests should pin down three cases. A blocked UI press returns the overlay message and doesn't press. An unblocked UI press goes through PressUI. A world object still reaches PressWorld.